Stamp settings written with other spellings fail to load. Locations like "upperLeft", "lowerRight", "Top", "Left" or "Right" and orientations "portrait" or "landscape" are not recognised. Each spelling should map to an existing stamp location or orientation so saved batch-plot settings load without errors. Watermark and page-setup values need the same tolerance.

Today `Stamp.StampLocation` knows the four corners plus `Bottom`, and already accepts some alternate names as aliases: `LeftTop`/`RightTop` style and `Upper_Left`/`Lower_Right` style. `StampOrientation` has `Horizontal`, `Vertical`, and a `Portrait` alias. Stamp values are probably parsed from text by enum name, so any spelling without a member, such as camelCase "upperLeft" or a lowercase "portrait", makes the parse fail. I'll keep the existing pattern and add more aliases rather than a separate string-mapping layer. The enum already works that way, and the watermark and page-setup enums get the same treatment. The new names are `upperLeft`, `upperRight`, `lowerLeft` and `lowerRight` for the corners. `Top` goes to `TopLeft`, `Left` to `TopRight` and `Right` to `BottomRight`. For orientation, `portrait` goes to `Horizontal` and `landscape` to `Vertical`.

C# permits `portrait` next to `Portrait` because names differ by case. Case-insensitive parsing still lands on the same value either way. `Left` mapping to `TopRight` is unusual, and I'll note it so whoever owns the incoming values can confirm it. Aliases share values, so `ToString` on such a value may return any of its names. Anything that writes names back out still needs a look. Tests should parse each new spelling to its expected member and check that the original members keep their numeric values.